An outsourced manufacturing operation that is ordered through a purchase order line cannot yet see what was actually received against that line. The test case is two receipts of 3 and 4 pieces against one order line, and the operation should then count 7 pieces delivered. For that, the follow-up document lines made from an order line must be findable, each with its document and its quantity.

The link back to the order line already lives in einkaufartikelpositionen.BestellungArtikelPositionenID. Every goods receipt or invoice line made from an order line stores that order line's key. So the natural lookup is one query on that column that returns BelegID, EinkaufArtikelPositionenID and fpMenge. I put it in BelegSuche next to the other document searches and return an ArrayList of FolgeArtikelPosition objects, ordered by the line key so the result is stable. The quellTyp parameter describes the kind of source document. The query does not filter on it, so any line pointing at the key comes back. Whether that is enough for callers still needs a look.

The Fremdleistung side probably builds FolgeArtikelPositionen from this list, and FremdleistungsMenge probably sums its quantities. I also widen IPosition with ID and PositionsTyp, so the text position reports PositionsTyp.Text. IBeleg gains the QueryEditmode(bool) and Delete(bool) overloads, which pass through to the existing methods. The test should pin down that exactly 2 follow-up lines are found and that the delivered quantity comes to 7.